The using block at the top of this helper in PelneRex.Resonance.Process.Helpers still imports namespaces it no longer uses, and its ordering is haphazard. Tidy the imports so only namespaces the file actually needs remain, to cut noise and unneeded dependencies across the codebase.

The file imports PelneRex.Shared.Configuration.Interfaces, PelneRex.Resonance.Common and PelneRex.Shared.DataModels.Core, and I believe nothing in the class references types from them any more. They are probably leftovers from earlier refactors, and they make it harder to see what the helper really depends on. I'm also moving PelneRex.Shared.Audit.Telemetry next to the other PelneRex.Shared imports instead of leaving it wedged between System ones. I'm keeping it, since telemetry is still used. I'm not fully re-sorting the block, because a small reorder keeps this cleanup easy to review.

The risk is a type or extension method that resolves silently through one of the dropped namespaces. The compiler is the real test here: the project must still build with no new errors. This sits alongside the same kind of import pruning in other files, plus enum-member renames in a process-instance file, so a full solution build covers everything together.